In Preferences, on the Steps panel, a new step does not always save as the screen shows it. If I type its days, leave the box, and then change them with one keystroke, the old number can be what gets stored. The account shown in the step's account box may also not reach the saved row. The Fine box left empty must still save as no fine. After Save, the ViolationRules row should match the screen exactly: those days, no fine, and the account displayed. Otherwise collection steps fire on the wrong day or post to the wrong account.

Today the Save button on the Steps panel calls ValidateActive(Me), then ViolationRulesBindingSource.EndEdit(), then ViolationRulesTableAdapter.Update on the ViolationRules table. The existing test only checks a fairly easy path. It adds a step named "Final Notice", leaves the Fine box empty, saves, and then asserts that the row exists with Fine IS NULL and that "Late Notice" still has its 20 fine. It never sets the days and never looks at the account, so it cannot catch the two places where the saved row differs from the screen.

There are two causes. The first is in NumericUpDown2 under Mono. When the user types a value, leaves, comes back and types a single new key, the box can hold on to its old Value. Rewriting the same text leaves the control's internal "changing text" flag set, and that flag swallows the next change. The binding then reads Value and writes the stale number.

The second is EndEdit. On .NET, EndEdit pulls the current values of the bound controls into the row. On Mono it apparently does not, so the account that UsrAcct3 displays never reaches the step unless some binding already pushed it. I should check how UsrAcct3's binding is set up, but the symptom fits this explanation.

For the days, I could try to reset the control's flag or subclass the NumericUpDown, but that means reaching into Mono internals. A narrower fix is a Parse handler on the days binding. When NumericUpDown2.Text is numeric, it sets e.Value to CDec of that text, so whatever the box visibly shows is what gets written. If the text is not numeric, e.Value is left alone, and the normal value flows through. The handler still has to be attached to the binding wherever that binding is created, probably in the designer file or the form's Load.

For the account, the fix is to call WriteValue on every binding in ViolationRulesBindingSource.CurrencyManager.Bindings before EndEdit. Each call sits in its own empty Try/Catch, so a single binding that refuses its value (an empty fine, for example, which the existing Format/Parse code already maps to DBNull) cannot stop the save. Swallowing these errors is acceptable here because EndEdit and Update follow and behave as they did before. The other choice, fetching the account from UsrAcct3 and assigning it into the row by hand, would only cover one field.

The test needs realistic data. The seed has to give the CheckBook row an income range of '4000' to '4999', add a Property, and add a GLAccts row for account 4100, "Rent Income". With that in place, the account box for the new step can show "4100 - Rent Income". In the test I set NumericUpDown2 to "10", move focus to FineTextBox, go back, type "7", and move focus away again. That reproduces the one-key change. Then I assert that the account box text is "4100 - Rent Income", save, and check the database for a row with RuleName 'Final Notice', Days = 7, Fine IS NULL and Account = '4100'. I should open the database and run that query right after Save, before the form is closed, so the check proves that Save alone writes the row. The existing checks stay as they were: the form is disposed, Change Selections reopens on pnlGeneral, and "Late Notice" keeps its fine of 20.